The stabilizer inspector has controls for the automatic limits and averages: translation auto limit, roll average, edge zoom, scale auto limit, and the X, Y and zoom smoothing averages. Today the numeric setting wrapper does not know these options. Binding a control to any of them throws NotSupportedException, so they cannot be shown or edited. These numeric controls should work like the other settings. They should show the clip's current value, write changes back to the clip, and refresh when the clip's values change, for example when another clip is selected.

The numeric setting wrapper handles each supported SettingsOption in several switches. One reports whether the option is available, one reads the value from Service, and one writes it through a Service setter. Two more subscribe and unsubscribe ValueChanged on the matching change event. The last handled case is VideoSharpIntensity. Anything past it falls into the default branch and throws NotSupportedException. So TranslateAutoLimit, AverageRollAuto, EdgeZoom, ScaleAutoLimit, SmoothingAverageX, SmoothingAverageY and SmoothingAverageZoom all fail as soon as a control is bound to them.

On the service side, these settings are kept on the clip's unit under the option's name. They are not dedicated properties with their own events. I could add seven property, setter and event triples to match the existing pattern, but that multiplies boilerplate for values stored the same way. Instead I give the service a generic reader AutoSettingValue(option) that returns a float, defaulting to 0.0f. I add a writer SetAutoSetting(option, value) and one AutoSettingsChanged event. The event fires from UpdateAutoSettings only when at least one tracked value differs from the cached snapshot. That method runs where the service reloads its other unit values. The boolean switches (ApplyRollAuto, Preserve, SmoothingAutoX/Y/Zoom) go through AutoSettingEnabled in the boolean wrapper. So the service tracks both groups in one list, and one event covers all of them.

In this file I add the seven numeric options to every switch. They are always available. The getter returns Service.AutoSettingValue(Option), and the setter calls Service.SetAutoSetting(Option, value). Subscribe and unsubscribe attach ValueChanged to AutoSettingsChanged. Subscribe and unsubscribe must stay symmetric, or the service keeps a wrapper left behind on a rebound control alive. The shared event means every auto-setting control refreshes when any one of them changes. That is acceptable because re-reading a value is cheap. A missing unit value reads as 0.0f, which is probably fine for an unset limit. I should still check whether the engine treats 0 as "no limit" or as a real bound.

A test should bind each of the seven options and check that none throws. It should set a value, reload the unit, and see the getter return it. It should check that ValueChanged fires once when a unit with different values is loaded. It should check that nothing fires when the values are unchanged. Finally, after unsubscribing, no further notifications should arrive.